The room controller cannot hook into the virtual world interaction manager. It has nowhere to get the ordered grab (long press) and tap handlers, or the indicator handler. It also gets no notice when the kind of interaction in use changes. Room input handling needs these to work.

Today VirtualWorldInteractionManager only keeps handlers in maps keyed by the type of an entity's component, and per its comment both maps are created lazily on the first registration. Room-level input needs more than that. Long presses and taps on the room itself are not tied to one component type. They need ordered lists of grab and tap handlers that the room controller walks in turn. The controller also keeps an OnInteractionTypeChange handler with the PropertyChanged signature, which probably subscribes to the manager. So the manager should implement INotifyPropertyChanged and raise PropertyChanged when the kind of interaction changes.

I am exposing GrabHandlers and TapHandlers as get-only lists created up front. I am not putting them in the lazy maps. Callers add to them directly, and they are never null. The same goes for a single IndicatorInteractionHandler instance. Where PropertyChanged is actually raised still needs a look. A test should check that both lists start empty and keep insertion order. It should also check that the indicator handler is the same object on every read.